The annealing packing solver has no tests. Two things matter to callers and nothing checks them. First, it must return the best layout it found during the run, not whatever layout it happened to end on. Second, when the starting layout is already invalid (overlapping), it must return that layout untouched without trying any moves. I want small, deterministic tests that pin both behaviours down so later tuning cannot quietly break them.

PackingSolver lives in the Anneal namespace. It takes what look like an iteration count and two temperature values, probably a start and an end or cooling figure. It drives an IPackingFunction through its IState: Change, UndoLastChange, Energy, ValidState, Copy. A real platform layout is too heavy and too random to assert on, so I'll use a tiny fake that implements both interfaces. Its state is a single integer that Change always increments. Energy is the distance to 5, and ValidState means the value is not negative, which stands in for "no overlap". Copy carries only the value, so the returned object reflects a snapshot. The fake also counts Change calls, which lets me check how many moves the solver attempted.

Because every move walks upward, any run of 20 iterations has to pass through 5 and then overshoot. Whether the solver accepts or undoes the later moves, the result should still be 5. That is what proves it keeps a copy of the best state rather than the current one. I'll also expect exactly 20 Change calls, one per iteration, which is probably how the loop is written; I'll confirm against the solver. For an invalid start of -3, the result should be -3 and there should be zero Change calls. This test needs a using for the Anneal namespace.